The option dialogs in ETOOption, starting with LogCommentDlg, use meaningless local names such as flag, strArrays, sFile, str, num2 and item. A reader cannot tell what each variable is for without tracing its uses. Readers want names that state their purpose: whether construction finished, whether binding succeeded, and what the file-path pieces are. Behaviour must stay exactly the same; this is about readability only.

In LogCommentDlg the constructor sets a bool called flag only once InitializeComponent and SecondaryInitialization have both run. The finally block calls base.Dispose(true) when flag is still false, so flag really means "constructed". In BindMeasure a second flag becomes true only when rMeasure casts to LogCommentParams, just before the Text binding gets added, so it means "bound". BrowseFile splits the chosen file name on backslashes into strArrays and then concatenates every part except the last, each followed by a backslash, into str. That is the directory path. I'll rename these to constructed, bound, fileName, parts and path. The code keeps the same expressions and the same order of statements, so nothing about when Dispose runs or what gets bound changes.

I'm keeping this to renaming only. BrowseFile builds path but never stores it or uses it, and BindMeasure still adds a duplicate binding if it is called twice. I'm leaving both of those alone, because changing them would alter behaviour and blur the purpose of this work. The same patterns show up in the other option dialogs, such as the frequency loop and the gain-box loop in the resistance dialog, so I'll rename those in the same way. Any test should confirm the unchanged behaviour: BindMeasure returns true for LogCommentParams and false for anything else, and a failed constructor still disposes the form.